The stiffener and base-plate design code reads its plate and bolt settings through single-letter fields on PlateMaterial: e for the plate layout, a for the weld, i, j, o and n for the bolt values, l for the anchor result and p for the pitch. Nobody can tell which value goes into which design or check routine without tracing it back, and swapping two of these in a long argument list is easy to do and hard to spot. Every caller should use clear, descriptive names. The ASD and LRFD design results must not change at all.

In both the ASD and LRFD branches, the code picks a path from noded.PlateMaterial.e. A value of 0 means end-plate geometry. A value of 3 means the four-bolt tension base plate and a value of 2 means the eight-bolt one, and both of those also need SectionIndex equal to 0. Inside each branch, a Select Case on noded.PlateMaterial.b chooses auto-design (0) or a check of the nominated values (3). The calls then pass a run of opaque members. The check routines take i, j, o and n, in that order. The auto-design routines take j, o and n. The end-plate weld check takes a. The fallback loop further down, which increases T and re-runs CheckEndPlateWeldASD, also reads a, as do the two messages built with Math.Round.

These one-letter names are the problem. The calls are long, and it is hard to confirm that the fifth argument of Check8TensionBasePlateBoltsLRFD really is the bolt gauge and not the edge distance. The connection structure will have descriptive members: BoltDiameter, BoltGrade, BoltDistance, BoltGauge, BoltPitch, PlateLayout and AnchorsOK. Code elsewhere is moving from a to Weld. I map them one to one in this file. The i field becomes BoltDiameter, j becomes BoltGrade, o becomes BoltDistance and n becomes BoltGauge. The e field becomes PlateLayout and a becomes Weld.

The rename must keep argument position exactly as it is. I am not reordering parameters or touching the routine signatures. Each old member is replaced in place by its new name, so every routine gets the same values in the same slots. I also leave the literal selectors alone: BinaryResources.GetInt(0), GetInt(2) and GetInt(3) stay where they are. Replacing them with named constants would be a wider change, and mixing it into a pure rename would make this harder to check.

Some things stay untouched. The mode selector noded.PlateMaterial.b keeps its name in every Select Case. It needs a separate look: VB is case-insensitive, so b and the plate dimension B may refer to the same member, and that should be confirmed before either is renamed. The SectionIndex guard and the extra SecondaryBeam.Fy argument on the LRFD calls stay exactly as they are. The fallback loop still writes back to noded.PlateMaterial.T and passes that with Weld into CheckEndPlateWeldASD.

Other files need the same treatment, and I should search the whole project for every remaining use of the old fields. That includes writes to the bolt diameter after auto-design, the anchor OK flag in the base-plate checks, the pitch in the eight-bolt shear and bearing checks, NbearBasePlate's Select Case on layout, and the LRFD end-plate weld text. Each reader and writer must move together, or one side will use the new field while the other still uses the old one. I also need to check that the old members are removed or clearly no longer used, and that serialization or input loading fills the new fields.

For testing, the build must pass with no reference to the old names left. Then I would run a set of connections through each path: both layout codes 2 and 3 under both ASD and LRFD, both auto mode and check mode, and the end-plate path with a weld that fails, so the thickness-increment loop runs. The warnings text, the final T, the chosen bolt diameter and the anchor OK result should all match the results from before the rename.